Several small gameplay faults need fixing. Choosing "continue" when nothing has been saved does not start a usable game; it should begin a fresh game at the first level. When several cells are selected and a digit is entered, only the first cell receives it; every selected cell should. After a loss, the correct-answer streak carries over into the next game; a loss should reset it along with score and multiplier. Filling the grid should also stop leaving stray empty objects in the scene.

In NewGame, difficulty 3 loads the save by reading SaveDifficulty with difficulty itself as the fallback. With no save present, the fallback is 3, which is not a valid level, so Difficulty gets stored as 3 and the load path runs on data that does not exist. The clearest fix is an early check for the key: if SaveDifficulty is absent, set Difficulty to 0, call NewGame(0) and return. I prefer this to passing 0 as the fallback to GetInt, because the rest of the branch still expects saved board data. NewGame(0) probably records SaveDifficulty itself, so a test should confirm the blank count matches Sudoku.Blanks[0] and that SaveDifficulty reads 0 afterwards.

The loss handler already zeroes InGame, Multiplier and Score and refills hints to 9, but it leaves CorrectStreak alone. That lets the streak leak into the next game, so it gets reset to 0 there too. In PopulateGrid, `go` starts as `new GameObject()`, which creates an empty scene object on every call. Starting it as null avoids that, but I still need to check that `go` is always assigned inside the loop before it is used.

For multi-cell entry, SetAnswerAndNote calls UnSelectAll inside the loop as soon as the first cell is filled, which clears the selection before the other cells are visited. Instead I'll record that a digit was placed and unselect once after the loop, before CheckAnswer. Tests should select two blank cells, enter a digit, and check that both show it and are no longer selected. When both cells are correct, the streak should advance for each.